Several places decide what to allow based on whether a "line" map is loaded, and they test for it by comparing a map's Type with the bare number 7. Nobody reading that code can tell what 7 means, and the same literal is spread across several files. It should read by name, as a line map, while behaving exactly as it does today.

In this file, two nearly identical blocks (around lines 552 and 819) look up the ABIL_PROTECT_CONF_OBD entry in MessageParameterList. When no entry in Priv.Dispaccio.Instance.Maps has Type == 7, that parameter exists, and its ValoreFromLoadedFile converts to true, they set goWork to false and show the "txt_240" alert. The test is right, but the bare 7 hides its intent. The same literal appears in other files as well: the line-kit check that clears hasLineKit, the P_VK_EN_MASK handling, and the TIPO_SENS_OSSIGENO_ATTIVO check. A named map type is better than a local constant in each file, because all of those places refer to the same concept.

I am replacing the literal with (int)EnumMapType.Line. The cast is there because Type is compared as an integer, and Line has to have the value 7. If it didn't, every one of these checks would silently change meaning, so that is the first thing to confirm. I'm touching nothing else: the Any/FirstOrDefault shapes, the order of the conditions and the alert all stay as they are. Every file using the literal changes at the same time, so no place keeps checking 7 while the others use the name. A test should pin (int)EnumMapType.Line to 7. It should also show that with a type-7 map loaded this path raises no alert, and that with none loaded and the parameter true, goWork becomes false.